The fog-of-war fading tests only poke the fader object directly: they flip its fade state by hand and step it frame by frame. That checks the fade timing in isolation, but not what a player sees. It never checks that a unit spawned from its content config, whose visibility the server updates, actually fades. I want the test to follow the real match path: spawn a unit, then have the server say the player's team no longer sees it. An enemy should fade out within a fraction of a second, with its renderer off. An ally should stay partly visible.

Right now `FogOfWarFaderTests` builds a bare `GameObject` with a `MeshRenderer`, creates a `FogOfWarFader` itself and calls `Initialize`. It then calls `UpdateFadeState(false, true)` or `UpdateFadeState(true, true)` and pumps `FrameLoop.RunFrame()` plus `fader.Update(false)` through a local helper. The enemy case checks that the renderer is still on after 5 frames and off after 12 more. The ally case checks that the renderer is still on after 30 frames, and that setting `Hide` turns it off at once. All of that is the fader's internal contract. None of it proves that the game decides to fade a unit at all.

What is missing is coverage of the wiring. Somewhere between the server's visibility data and the fader, the client has to do several things. It has to read the unit's team and compare it with the current user's team. It has to read the per-team visibility mask. It has to honour `IsFogOfWarActive` on the visual aspect config and attach fading to the renderers it instantiates. If any link in that chain breaks, the old tests still pass. So I want to drive the scenario the way a match does. I reset `TestWorld`, enter `MatchWorld`, and build a unit config with `TeamAspectConfig` and `FogOfWarActorAspectConfig`. Its client aspects carry a `SimpleVisualAspectConfig` whose body prefab has a `MeshRenderer`. I spawn it with serialized state, and then push an update. I could keep constructing `FogOfWarFader` by hand and just add a separate wiring test, but the point of this test is the player-visible outcome, so going through the spawn path is the better choice.

The teams have to be relative to whoever the current user is. I read `InGameUserModel.Team` and pick the other team as the enemy. The spawn data writes the team aspect as a bool and a team byte. It writes the fog actor as not invisible, a bool, and a mask with the player's team bit set. The update writes three bytes and then a mask holding only the other team's bit. I need to confirm that these write orders match the aspects' actual deserializers. The meaning of the leading bytes in the update is unclear to me until I check that code. The body prefab is kept inactive and the renderer is found with `GetComponentInChildren`, because the visual aspect instantiates a copy rather than using the prefab.

Enemy and ally become one `Theory` with `(enemy, staysSeen)` cases, since the setup is identical. The helper and the `Core.FogOfWar.Faders` import go away. They are replaced by `Core` and `Core.Shared.GameLogic.Aspects.Configs` for `Team` and the aspect configs. Nothing outside this file should need to change. The immediate `Hide` check from the old ally test does not fit the server-driven scenario, so this test no longer covers it.

The test should pin down three things. The renderer is on after 5 frames while the unit is seen. It is still on right after the update, so the fade is gradual and not an instant cut. After 15 more frames its state equals `staysSeen`: off for an enemy, still on for an ally.